The Biesse ISO writer has three faults. A contour routed with right tool compensation gets no G42 on its entry, although G40 is still written on the lead-out. A tilted saw cut whose B angle lays the blade flat divides by a zero tangent and puts infinite or huge Y travel into the program. A surface pocket at or below two step-downs deep always goes to Z = -2, through the board, whatever depth was asked for. Right compensation should be written, a flat blade should stop generation with a clear error, and a shallow pocket should stop at its requested depth.

In the contour writer, activeCorr is " G41" only for ToolCompensation.Left and empty otherwise. A Right-compensated route therefore enters with no correction code, yet the G40 on the lead-out is written for any compensation other than None, so the program cancels a correction it never turned on. I'm making it a three-way choice: G41 for Left, G42 for Right, nothing for None. The G40 logic stays as it is. The existing test checks only that the Right route contains no G41. I'll keep that check and add one that counts G42, expecting two, the same count the Left case gives for G41.

In the angled saw path, cTan is 1/tan(B), and the comment there already says that at B=0 the division gives infinity. Clamping the angle would quietly cut something other than what was asked for. Writing the program as it is gives a move no machine can make. Throwing InvalidOperationException with the operation id and the B value seems right. I'm testing |tan B| against a small epsilon (1e-4) so that 180° and near-flat angles are caught too, not just an exact zero. The test asserts that Iso throws for BAngle = 0.

In the surface pocket, the single-pass case hard-codes -2.0, and so does the final pass in the multi-pass branch. The intermediate passes are already computed as Thickness - (totalDepth - remaining), so the natural fix is to make the last or only pass Thickness - totalDepth. With thickness 18 and depth 20 this still gives -2, so the existing "10.000, 2.000, -2.000" expectation and the comment's 11.5, 5, -1.5, -2 example still hold. A depth-10 pocket now gets a single pass at 8, and I'll add that to the comment.

For the pocket test, I'll run a SurfaceOp with Depth = 10 on the same spiral and assert that "; DEPTH PASS 1/1 Z=" reads 8.000. I should also probably check whether anything else relied on the fixed -2 bottom, such as the extraMaterial offset or the exit moves that follow the passes.